The snap-type enumeration on Primitive has inconsistent member names. EndPoint, MidPoint and Intersection sit next to forms like MIDPOINT, NONE and NoSnapping. The point-highlight switch in the UI, which maps each snap type to a marker shape, needs to follow the renamed members so the project still builds and each snap keeps its marker.

The highlight switch chooses a marker for each primitiveSnapType. An end point gets a square, the closest point on a line gets a triangle, a midpoint gets a circle and an intersection gets an X, and any other type gets the default cross. The switch still names EndPoint, MidPoint and Intersection. Once Primitive.SnapType uses EndPointSnap, MidpointSnap and IntersectionPointSnap, those case labels will no longer compile. I only rename the labels and leave every shape as it is. The closest-point case and the default are probably left alone, but they still need a check against the new enum.

The same rename has to be made wherever the old names appear. That includes the spline and bezier SnapTypes flag sets, the HasFlag checks in the snap-point collection, the SnapPointInfo constructions, and the spots that used MIDPOINT, ModelVertex, NoSnapping and NONE. This matters because the switch only gets values that the producers tag. A test should check that a snap point built with EndPointSnap still comes out as a square, MidpointSnap as a circle and IntersectionPointSnap as an X.